Vehicle spawn points currently respawn a vehicle every time the respawn timer elapses, even when the vehicle they spawned earlier is still intact. This piles up extra vehicles on the map. A spawn point should only bring a vehicle back after its previous one has been destroyed.

Right now the update loop in VehicleSpawn advances a timer. When it reaches TimeToRespawnAfterDestroy, it calls Spawn(LastSavedTeam) whenever spawn is true and then resets the timer to zero. Nothing checks whether the vehicle already spawned still exists. So every interval a new scene object is instantiated through PhotonNetwork, which the comment says is meant to be a post-destruction period.

I will gate the respawn on a Destroyed flag held by the spawn point. Spawn clears the flag to false, so a freshly spawned vehicle counts as alive until something reports otherwise. The timer still resets on each expiry, so after destruction the delay is up to one full interval, not an exact countdown from the moment of destruction. I could instead restart the timer when destruction happens, but the flag is the smaller change. The vehicle or helicopter destruction path, probably in VehicleBehaviour and HelicopterBehaviour, needs a way to set Destroyed on its spawner, and that link still needs a look. A test should confirm that no second vehicle appears while the first is alive, and that exactly one respawns after destruction.